Events from a controller that does not number them are losing data. When two employees swipe within the same second, the second event can be taken for a resend of the first and dropped. When a terminal resends a batch the queue already holds, saving it can fail and the whole batch can be reported as failed instead of received. Separately, the queue worker can fail to wake when an event arrives. Both employees' events must be kept, resends must be accepted quietly, and every arrival must wake the worker promptly.

Today, when an unnumbered event has a `SerialNumber` of 0, the handler sets it from the event time in Unix milliseconds modulo `int.MaxValue`. Terminals send second-resolution times, so two employees' events in one second get the same number. The repository probably treats that number as the identity of a resent event. I will fold the employee in by multiplying the milliseconds by 1000 and adding `EmployeeExternalId`, then taking the modulo. This assumes external ids stay small enough not to collide within a second, which is worth confirming. The fix also means a genuine resend now reaches `Save` as a duplicate. I catch `AlreadyExistsException`, log that the event was already received, and return without notifying. The caller should then count the event as a success, but I still need to check that.

The signal is a `SemaphoreSlim(0, 1)`. The worker waits on it and races it against its poll. When the poll wins, the pending `WaitAsync` is abandoned but still sits in the semaphore's queue. The next `Release` goes to that orphaned waiter, so the worker's fresh wait never wakes. I will replace the semaphore with a `TaskCompletionSource` under a lock. `Notify` completes the current source with `TrySetResult`, so a notify given while no one waits is kept. `WaitAsync` hands out the current task and, if that task is already completed, first swaps in a new source so the next wait blocks again. Every waiter, abandoned or not, sees the same completion, so an abandoned wait no longer swallows the signal. Continuations must run asynchronously so that `Notify` does not run worker code while holding the lock.

Tests should post one batch with two cards at the same time string, check that both count in `events_success`, post the same batch again with the same result, and check that attendance reflects both employees. A second test should give up a wait, call `Notify`, and confirm that a later wait completes.